Changing a device's URL sometimes behaves wrongly. When the enabled state is toggled and the URL value arrives as an equal but separate object, the device is still disconnected and reconnected even though nothing relevant changed. Separately, an address that merely begins with the "not configured" IP text and then continues with more digits is treated as unconfigured. That wrongly resets the device's state and forces a name refresh. Both kinds of device that handle URL changes should treat equal URLs as unchanged and recognise only the real unconfigured address.

In OnUrlChanged, the early return that keeps the device connected requires oldVal == newVal. Both are typed as object, so this compares references, not values. When the enabled flag changes and the URL is handed over as a new but equal value, probably a fresh string, the test fails. The code then goes on to tear down and rebuild the HTTP client. I'll switch to object.Equals(oldVal, newVal). It compares by value and copes with either side being null. The user name and SecurePassword checks stay as they are, so a change to the password alone still gets through.

The second problem is the unconfigured test. wasNotConfigIP uses oldUrl.Contains(NotConfiguredIP) and isNotConfigIP uses newUrl.Contains(NotConfiguredIP). Any URL whose host starts with the marker text and then carries extra digits counts as unconfigured. Entering that state writes values and forces TrySetName, so a real device gets misclassified. I could parse the URL and compare the host exactly. That would mean relying on every stored URL being well formed, though, and the existing logic deliberately works on the raw text. So I'll add a small static helper. It finds each ordinal occurrence of NotConfiguredIP and accepts it only when the next character is absent or is not a digit. If one occurrence is followed by a digit, it moves on from i + 1 and looks for a later one. The marker at the end of the string, or followed by a port colon or a slash, still counts.

The same handler exists in the other device class, with the same reference comparison and the same Contains calls. Both need the identical fix, and the comments in both should describe the new rule. Tests should pin down several cases. Equal URL values held in distinct objects, with unchanged credentials, should take the early return, while a password-only change should not. The marker followed by a digit is not unconfigured. The marker at the end of the URL or before a port is unconfigured. A URL where a later occurrence is the valid one is also unconfigured.